When a user picks the printer's user-defined paper size in page setup and enters their own width and height, the app shows "ページ設定が適当ではありません。" and leaves the paper size unchanged. Choosing a user-defined size should work: the entered width and height should become the document's custom paper size, so users can print on non-standard paper.

After the dialog returns, the code looks through the current printer's PaperSizes for one whose RawKind equals nRowPaperSize. For any entry whose Kind is PaperKind.Custom, it also requires that entry's Width and Height to equal nPageWidth and nPageHeight. That rule makes sense for the many printer-specific custom-kind forms, which are told apart only by their dimensions. The user-defined entry, raw kind 256, is different: the user typed the dimensions in, so the width and height stored on the printer's entry will usually not match them. The loop then finds nothing, sizeTmp keeps zero width and height, and the error message appears. The branch that builds m_CustomPaperSize has a second problem. It compares nRowPaperSize to (int)PaperKind.Custom, which is 0, while the nearby comment says a custom size has RawKind 256, so that branch probably never runs for the user-defined entry.

My fix is to let raw kind 256 match its printer entry without checking dimensions, and to test for 256 in the custom branch. That branch then builds the PaperSize from the entry's PaperName together with nPageWidth and nPageHeight. Dropping the dimension check for every custom kind would be wrong, because it would pick the first of many printer-defined custom forms that share a raw kind. So other custom-kind sizes still need an exact width and height match. A test should check three things. First, picking raw kind 256 with arbitrary dimensions shows no message and sets m_CustomPaperSize to those dimensions. Second, a printer-defined custom form is still chosen by its size. Third, a raw kind the printer does not list still shows the message.